The bid-grouping loop in the view model is hard to read. The outer elevator is called `bid`, and an inner bid is `b`, so `bid.bids` and `bid.Bids` sit side by side. Rename things so the elevator/bid nesting is obvious, with the grouping behaviour unchanged.

Right now the loop walks `bids`, and each item is called `bid`, but each item is really an elevator. It has a `bids` list of raw bids and a `Bids` list of SingleProductBids that we fill. The inner variable `b` is the single bid. So `bid.bids`, `bid.Bids` and `b.commodity_display_name` all show up together, and a reader can't easily tell which level is which. I'll rename the outer variable to `elevator` and the inner one to `bid`. That turns the key lines into `elevator.Bids.Any(...)`, `elevator.bids.Where(...)` and `bid.commodity_display_name`, which read the way the comment describes. I'm only touching the names, not the structure.

Behaviour must stay the same. There is one group per commodity name, in first-seen order, and names already grouped are skipped. The nested `x` lambdas don't clash with the new names. The outer collection `bids` keeps its name. A test should still pin down the comment's example: Corn, Corn and Soybeans give two groups of 2 and 1, in that order.